The export tests call the business layer directly, so they never exercise what a user actually gets when they pick a document type and press Start in the main window. They do not check that each row turns green or red with the right error text, that the progress counter and bar move as expected, or that the files land on disk under the expected names. Each export should be tested the way the main window runs it, so that a regression in the visible behaviour of every format is caught, not only one in the conversion code.

Today each test in ExportTests builds a BusinessCommon, fetches headers with GetInvoiceOnlyHeaders, and then calls a converter such as GetInvoicesWithSinglePDF, GetBABSReport or GetInvoicesWithExcel, all but the preview test after downloading them with DownloadInvoices. The tests inspect the bytes, workbook or zip that comes back. The zip test goes further and subscribes to the MessagingCenter messages for errors and progress to see what was reported. None of this touches the view model, which is where the row colours, error descriptions, counter and main progress bar live. So the part of the flow the user actually sees is not tested.

I want each test to follow the same steps as btnStart_Click. First the view model lists the headers for the chosen direction. Then the selected rows are cloned and tagged with IsOut. Then the view model method for the format is called with the list, the user and a target path, and it downloads, converts and writes the file. I will put this in a Selected helper. It also subscribes to PropertyChanged so that every CounterProgressBarValue the view model sets is recorded. I could keep calling BusinessCommon and assert on the messages, but that only shows what was announced, not what the grid shows. Going through the view model tests both at once.

A shared AssertAllSucceeded check will pin down three things on the happy path. Every row must have background "#4BB543". The last two counter values must be twice and then three times the row count, which is download plus conversion, followed by the set to the maximum. MainProgressBarPercent must be 100. Output goes to a fresh temp folder for each test instance so the file checks work. Single PDFs must be named InvoiceNumber_ETTN.pdf and carry their own number on page one. The bulk PDF must keep the list order page by page. The Excel line check gains one more column value, "10". For Luca, the cards file is removed in the finally block before the output is read; that is fine because the workbook is already on disk by then.

The zip case is the main edge case. Instead of appending a made-up InvoiceProps, I change the ETTN of the first row and of its clone to one the server does not have. The view model then fails that download on a real row. I expect that row to show "#FF9494" with the description "\nFatura İndirelemedi\nFatura İndirilmediğinden İşlenemedi". The other rows must stay green with an empty description, and the zip must hold only the others' XML. I will check the first entry for the "<cbc:ID>" of the second invoice. The counter's second-to-last value should still be twice the list count. I am moving this test to the MySoft stub instead of Calviza.

This depends on things outside this file. Stub needs a MainPage factory and a MySoft account. MainPageViewModel needs GetHeaders and one export method per document type, each taking a path. Clone probably comes from LanveRia.Entities.Extensions. The preview-as-HTML test does not fit this flow, so it leaves this class. I still need to check whether preview coverage should live somewhere else.

The BA/BS test keeps its threshold expectations but now reads the sheet name and rows back from the saved file. I am also renaming it to say that it groups counterparties as well as filtering them.